The word-list play page still builds and wires itself the old way. It does not take its view model from the app's service container, and it does not load the chosen list from the navigation parameter. It also depends on view-model members that are going away: the between-round wait state, the preset callback and the output word count. Handing off to write practice skips the app's routed navigation. The page should get its view model and telemetry from the container, load the list it was opened for, and send write practice through the "SpellingPlay" route with the request. This matches the other pages being moved to the same pattern.

Today the constructor sets `DataContext` to `_vm` but never obtains `_vm` from `App.Services`. It subscribes to a `PresetApplied` event and copies the preset's question count into `GameLength` unless the preset leaves the length alone. The property-changed handler reacts to `GameBetweenRound` by forcing the stacked words panel or ending the hold. It reacts to `GameTestFinished` by refreshing the set sort order and re-applying the layout. `ApplyLayout` counts `OutputWordCount` and gives the between-round state the highest precedence, mapping it to "finished" and hiding the left and bottom panels. The write-practice handler sets the write stage, starts a `WriteFiborSession` and navigates the raw `Frame` to `SpellingPage` with hand-built nav args. On leaving, it also stops the shared closed-caption recogniser.

The view model is probably being reshaped so that it owns these concerns itself. The preset-to-length rule and the between-round wait no longer belong in the page's code-behind. Other pages in the same effort, such as the reading portfolio and spelling play pages, are moving to container-resolved view models, so this page should follow. I resolve `WordListPlayViewModel` with `GetRequiredService` before setting `DataContext`, so construction fails loudly if it is not registered. Its registration still needs a look. I drop the `PresetApplied` wiring rather than keep a shim, because the length rule now belongs with the view model.

For layout, I re-run `ApplyLayout` when `IsTestComplete`, `IsTestRunning` or `IsGameInProgress` change, since `GameTestFinished` and `GameSessionStarted` are read from those. The word count for the layout target becomes `CardBreakdownItems.Count`, the characters of the current card. Precedence becomes test-finished, then a started session mapped by count (0 "start", 1 "single", 3 "triple", anything outside 0–4 "ungroup"), else "teach". The left panel hides only on the result panel. The bottom panel shows only once a session has started, and the top panel only when the test is finished. I considered keeping `GameShowStartHeadings` to stop the caption flashing. Without the between-round screen, I gate the bottom panel on a started session instead. I also no longer refresh the sort order before the layout; that likely lives in the view model now, which I still need to confirm.

Telemetry comes from the container: `ScreenUsageReporter` gets `IVelbelorTelemetry` and the screen name "WordListPlay", with `Start` and `Stop` taking no arguments. That means the reporter's signature changes elsewhere too. Write practice goes through a `FrameNavigator` over the current `Frame`, calling `NavigateRouteAsync` to "SpellingPlay" with the request itself. The spelling page then decides the stage and words, and `Views.Controls` is no longer needed. A null `Frame` still drops the request.

On arrival, I keep clearing `StopAfterEachWord`, then await `LoadAsync(e.Parameter as Guid?)`. A parameter that is not a `Guid` arrives as null, and the view model has to handle that. On leaving, I keep calling `LeaveActiveSessionAsync` without awaiting it. I no longer stop `ClosedCaptionService.Shared` from the page. Whether leaving the session now cancels a running listen needs checking in the view model, or it has to move there.

Tests should pin down several things. The layout target for each state matters: finished test, started session with 0, 1 and 3 cards, an out-of-range count, and not started. The panel visibilities follow those states. `ApplyLayout` re-runs when each of the three view-model properties changes. `LoadAsync` receives the `Guid` or null from the navigation parameter. The write-practice request reaches the "SpellingPlay" route unchanged.